Several things break the save data. On Mac builds, saves land in the wrong place, and writing fails when the save folder does not exist yet. They should go into a Documents.rgk folder beside the .app bundle, created if missing. A missing resource file crashes instead of logging the "not found" warning. If encrypting save text fails, the existing save file is already emptied. A first run interrupted after the profile is written is treated as complete, leaving other save files missing. All of these lose or break player data, so each should be fixed.

Both resource readers build a StringReader straight from `textAsset.text`. When `Resources.Load` finds nothing, that dereference throws, so the `reader == null` branch with its LogWarning can never run. The trailing `reader.Close()` would also throw on a null reader. I'll create the reader only when the asset exists. That lets the existing warning fire, and the final Close needs the same guard so the method returns an empty string instead of crashing.

`WriteToFile` opens the FileStream with FileMode.Create before calling Enc. Create truncates at once, so if Enc throws, the previous save is already gone. The explicit Close calls are also skipped on any exception, which leaves the handle open. Moving the encryption ahead of the open is the smallest fix: a failure in Enc then leaves the old file untouched. Wrapping the stream and writer in using blocks closes them however the write ends. Writing to a temp file and renaming would protect against a failure mid-write too, but I'm not reaching for that now. The doc comment should say what the method now guarantees.

On OSXPlayer, `pathForDocumentsFile` cuts five characters from `Application.dataPath`, on the assumption that it ends in "/Data". A Mac player's dataPath ends in the bundle's "/Contents", so five characters leaves a mangled path inside the bundle. I'll cut at the last '/' instead. That step drops "Contents", and the existing LastIndexOf step drops the .app, which lands in the folder holding the bundle. Nothing ever creates Documents.rgk, so the first write would fail there. Creating the directory before combining the filename handles that, and it does nothing when the folder already exists. I should still check whether the non-Mac branch needs similar care.

Alongside this, `SetupData` should rerun seeding when AiData is missing as well as ProfileData. Otherwise a setup cut short after the profile write reports itself done. The tests should cover two things. First, with the platform set to OSXPlayer and dataPath at `<folder>/Game.app/Contents`, setup produces `Documents.rgk/ProfileData` under `<folder>`. Second, after deleting the later save files but keeping the profile, setup runs again, money is back at 25000, and eight AIs load. A test that a missing resource returns empty text rather than throwing would also be worth adding.